The socket connection class has small readability and hygiene problems. The receive buffer size is a bare literal, so its intent is hidden and it is easy to change in one place but not another. A linger setting sits in a variable misleadingly named like a no-delay option. PacketReceived computes a flag it never uses. This is cleanup only, with no change in behaviour.

Right now receiveBuffer is allocated with a hard-coded 1024, which gives no hint what the number means. I am switching it to a named RECEIVE_BUFFER_SIZE constant. I still need to check where that constant is declared and confirm it equals 1024, so the buffer keeps its current size. In the socket setup, the LingerOption(false, 0) is stored in a local called NoDelay. That reads like TCP_NODELAY, yet the option passed is SocketOptionName.Linger. Renaming it to lingerOption removes the confusion, and the value and option name stay exactly as they are. In PacketReceived, isData compares packet.PacketType to PacketType.DATA and is never read afterwards, so it can go.

The companion server file gets the same treatment. The local IPEndPoint is inlined, oldserver becomes listener, and the unused sent result of EndSend is dropped. EndSend is still called, so the async send still completes. None of this should change behaviour, so the existing tests should pass as they are. A useful check would be one that receives a payload near the buffer size and confirms it still arrives intact.